Copying a replenishment program from the list changes the original entry: its name gets " Copy" appended even though the user only wanted to start a new program based on it. The original should keep its name and data untouched. Only the new copy, opened in the editor, should carry the " Copy" suffix.

The copy handler fetches an IReplenishmentProgram screen from IoC and appends " Copy" to SelectedItem.Name. It then passes SelectedItem itself into Construct. So the list's own object is renamed immediately. The editor also probably works on that same instance, which means any edits there leak back into the source row even if the user cancels. The cause is that no separate object is ever made.

I'll build a fresh ReplenishmentProgramVO and fill it from SelectedItem with ValueInjecter's InjectFrom, which needs the Omu.ValueInjecter using. The suffix goes on that copy, and the copy is what goes to Construct. InjectFrom copies matching properties shallowly, so any collection or nested references are still shared with the original. I should check whether Construct or the editor mutates those. A test should pin down two things: after a copy the selected item's Name is unchanged, and the constructed program receives a distinct object whose name ends in " Copy".